The backing fields for RateChartLowerMaskYValue and RateChartUpperMaskYValue in the CPRMeter page code have misleading names that suggest a chart position change. They are also named inconsistently, one with an underscore and one without. Rename them to match their properties so the code is easier to read and maintain.

Right now RateChartLowerMaskYValue is backed by a field called chartPositionChanging, and RateChartUpperMaskYValue by _chartPositionUpperChanging. Neither name says what the value is. Both read as if they were flags or events about the chart moving, when they actually hold the Y value of the lower and upper rate-chart masks. The prefix style also differs between the two. I'll rename them to _rateChartLowerMaskYValue and _rateChartUpperMaskYValue, following the underscore-plus-camelCase convention the second field already uses.

Each property's getter, equality check, assignment and OnPropertyChanged call stay exactly as they are. The public property names don't change either, so XAML bindings should be unaffected. I still need to search the project for any direct use of the old field names. These fields look private by default, so any such use would probably sit inside this class, perhaps in the page's chart or drag handlers. No behaviour changes, so a build and a quick check that the mask bindings still update is enough.